The main window's wiring has drifted from the view models it listens to. It still watches the Browser's list-panel flag, the selected track id, and the Master and track-number toggles, and the zone buttons set an editor flag directly. As a result, layout and the floating mixer no longer refit when those settings change, and the zone buttons fail to open the clip editor properly. The window should follow the current view-model properties again.

The window code subscribes to PropertyChanged and filters with nameof against view-model members. For the Browser it calls ApplyLayout when ShowListPanel changes. For the main view model it calls ApplyLayoutAndMixerFit on ShowBrowser, ShowMixer, SelectedTrackId or ExpandedDevice, and calls FitMixerPanel on ShowMaster or ShowTrackNo. The two zone buttons assign DisplayClipEditor = true. These names no longer match what the view models expose. The Browser's side-panel state is ShowPictures. Selection is SelectedTrack. The mixer toggles that change its width are ShowMasterZone and ShowTrackCpu. The clip editor is opened through OpenClipEditor(), which probably does more than flip a flag. Any stale member either fails to compile or leaves a handler that never fires, because no event carries that name.

I keep the event-filter structure as it is and only retarget the names. I call OpenClipEditor rather than looking for some settable property, so whatever that method does on the way in runs for both zone buttons. I still need to confirm that SelectedTrack raises its own change notification and not only a separate id property. I should also check whether the Megasampler panel under the arrangement affects layout. A test should toggle each of these properties and check that layout or the mixer fit runs, and that clicking either zone button opens the clip editor.